The structural comparison of Icon values, with cases MathTeX, TextSymbol and SVG, is written out by hand inside Icon's CompareTo. That logic lives apart from the rest of the answer-evaluation comparison code. Icon ordering should come from one shared place, so that Icons compare the same way wherever they are ordered and the rules cannot drift apart.

Today CompareTo(object, IComparer) on Icon does a null check and orders first by _tag. Then it switches on the tag. MathTeX and TextSymbol compare their string item. SVG compares _margin as a double and then _svg as a string. The MathTeX and TextSymbol cases also declare an unused local r, and the default arm returns 0. This duplicates comparison knowledge that probably belongs with the content and icon comparers in AnswerEvaluation. Keeping two copies risks the orderings diverging.

I plan to keep the null check and the tag check in place, and send the per-case comparison to AnswerEvaluation.ContentAndIconComparers.CompareIconWithComparer. I pass comp, this, that, and null as the fourth argument. I still need to check what that last parameter means in the helper and that null is the right value here. The helper must match today's field order for SVG, margin before svg text, and use the passed comparer so NaN and string handling stay the same. The CompareTo overloads keep calling this method with GenericComparer. A test should pin down the ordering within each case, including SVGs that differ only in margin or only in svg text, and equal values returning 0.